The cache key for the list of stored challenge IDs is typed as a bare string literal in three separate places: the remove path, the save path and the read path. A typo in any one of them would quietly split the data across keys. The key should be defined once and shared, like the other repeated literals in the project.

Today the remove path, the save path and the lazy read in the getter each write "StoredChallengeData" directly into their AddObjectToCacheAsync or GetObjectFromCacheAsync calls. If one copy drifts, for example through a rename or a typo, writes land under one key and reads come from another. The getter would then reload a null or stale list, but only when AppSettings.Instance.CurrentlyStoredChallengeIDs is null, which makes the bug hard to spot. The same cleanup is already happening elsewhere for "about:blank" and the "limemates" group code.

I'm adding a StoredChallengeIDsKey constant to Constants and pointing all three call sites at it. Its value must stay exactly "StoredChallengeData", or data already cached on devices becomes unreachable. The name describes what is stored, even though the value does not. The in-memory ordering, including the note that memory updates before the store, stays unchanged. A test should save a list and read it back through a fresh cache read with the in-memory copy cleared, and should pin the constant's literal value.